The point-of-sale emission types and electronic print sizes are cluttered with dozens of names that describe no real configuration: duplicate aliases for A4, comandera and "unset", plus long numbered runs added only so callers compile. Code that compares against these names picks branches no stored point of sale can reach, so confirm-print dialogs, A4 size selection, ticket reports and the comandera check misbehave. I want both types to list only the kinds that exist, with every caller testing the real meaning. Stored values for the kinds that remain must not change.

Today TipoEmision has the six named kinds from SinEspecificar to Todos, followed by a run from Automatica = 6 to comprobantes = 19. TamanosImpresionElectronica has its four sizes, eight aliases such as A4_Vertical and SIN_CONFIGURAR, and another run from A4_Horizontal = 4 to normal_auto = 30. Most of these names carry no meaning in the data, so callers that test TICKETS, NO_FISCAL, Carta, Formato_ticket, Booleano or Comanda are comparing against values a point probably never holds. The root problem is the enums themselves: they accepted whatever name a caller asked for.

I will keep only the kinds that mean something beyond the base values. These are Fiscal_Electronica at 11, a point fed by an electronic supplier at 18, and the label and reduced-voucher sizes at 9, 18 and 19. I keep their existing numbers so stored rows still read the same. I considered leaving the aliases in place and only fixing callers, but that lets the same confusion return. Removing the names makes every stale use a compile error, and that error shows me where each call needs a real decision.

Every caller then has to be remapped by meaning. In the printing GUI, the TICKETS case becomes Fiscal and NO_FISCAL becomes PapelBlanco. The default size becomes SinEspecificar, and the size prompt in the dialog applies to A4. In report selection, Formato_ticket and its neighbours become Comandera80 or Comandera58. In AceptaComandera, Booleano and Comanda become the two comandera sizes, and its summary comment must change with them. em_TEG is defined as the last emission value plus 2, so it moves from 21 to 20. I still need to check whether any stored TEG point uses the old number. The other callers that fail to compile need the same case-by-case review.

A test should fix the numeric values of the kept members. It should check that a Fiscal point reaches the confirm-print branch. It should check that AceptaComandera is true only for Electronica with Comandera80 or Comandera58. It should check that a Presupuesto with no size falls back to Comandera80 and gets the ticket report.